When a held wood sword or dark iron pickaxe has run out of durability, the repair purchase prompt uses the price stored on the player's package entry. That price can be wrong for the item, so players may see or pay the wrong repair cost. The prompt should quote and charge the catalogue price for that item's id. The confirmation dialog should also show the purchase description it is given.

In the input handler, when a tap ends close to where it started and the held item (wood sword or dark iron pickaxe) has no durability left, the code looks up the ItemPackageEntry at UIPlayingItemButtonEvent.currentIndex and reads its Price field. A second path, guarded by !IsUi, reads the same Price field and passes it to uiPurchaseComfirmation.Show with the "purchase_additem" string and AddItemDurability as the callback. The per-entry Price is probably not kept in step with the item's real cost, for example after stacking, save data or creation defaults. So the quoted repair cost can differ from the catalogue. UIItemIconFactory already has a lookup, forPriceByid, that maps an item id to its price. I will call it with itemPE.id at both sites rather than try to fix how Price gets filled in on package entries. That population logic likely has other callers, which I still need to check.

Both sites need the change. Otherwise the tap path and the confirmation path could disagree, and one would still quote the stale value. Separately, the coin-type Show overload in UIPurchaseComfirmation never sets txtDescription. The dialog would open with leftover text, so I will assign the description there. A test should put in place a package entry whose Price differs from the catalogue price. It should then check that the confirmation receives the catalogue price and displays the "purchase_additem" text.